The rocket-into-tunnel test is too loose. It only checks that the spawned wall lands within 2 units of the tunnel's centre, so a wall in the wrong spot could still pass. It should confirm that the wall appears where the rocket first touched the tunnel's near face, with a tighter tolerance.

Right now the test fires a rocket, runs for 1.5 seconds, checks that no "Rocket(Clone)" is left and that there are three "Wall(Clone)" objects, then compares the wall's position with the Tunnel's transform.position using a tolerance of 2. The comment says the wall sits where the rocket stood when it touched the tunnel, a frame's flight into it. But a rocket arriving from the player's side hits the tunnel's near face, not its centre, so checking against the centre needs a wide tolerance. That wide tolerance also hides real misplacement.

I'll move the expected point to the contact region: the tunnel position plus 0.5 up and 1 back along z. That probably matches the rocket's flight height and the near face of the tunnel's extent, though the tunnel's scale and the launch height still need a look to confirm those numbers. With the expected point right, I can cut the tolerance to 1, which still leaves room for the one frame of travel past the face. I'll update the comment to name the near face. The production code stays as it is; only the test assertion gets stricter.